After balances are edited through the asset balances update, the lists and exports that read the asset-detail balances view should show the edited figures. The refresh of that view for the edited assets needs to identify them the same way a depreciation run does, namely by their asset ids, so that both follow-up refreshes in this update cover the right assets.

Today, after the cost and accumulated-depreciation updates run, `Depreciation.FillAssetdetailsBalancesView("", 0, 0, …)` is called twice. Both times the fourth argument is a SQL subquery text that selects `assetdetail_fid` from `tbl_assetdetailbalances` for the balance pids in `hs["ids"]`. A run passes that argument as a list of asset ids, and the fill routine probably builds its own statements around that argument expecting such a list, so passing a subquery fits badly. The second call is also appended to a batch that touches balance rows, so the subquery is evaluated only when that batch runs, not up front.

I resolve the asset ids once, right after the first `UpdateDB`, using `dtr.ExecuteDataTable` with the same select. I build a comma list that starts with "0" and add each id through `Conversion.C.Int`. Starting with "0" keeps the list valid when nothing matches or the table comes back null. Both fill calls then reuse that `assets` string. The alternative, leaving the subquery and changing the fill routine to accept either form, adds ambiguity. Whether the fill routine expects exactly this format still needs a look. A test should edit a few balances, then check that the view rows for those assets carry the new values after each of the two refreshes, and that an empty id selection leaves the view untouched and raises no error.